Saving a grupo econômico cedente can be refused with a rejection message about a duplicate code, and other cadastros do the same with their own rules. The save methods should simply persist the record and report success, with no business-rule rejections.

Right now `Criar` and `Atualizar` both call a private `Validar` before touching the repository. `Validar` looks through `_repositorio.Get` for another record with the same `Codigo` and a different `Id`. If it finds one, it returns "Já existe um grupo econômico com o código informado." and nothing is written. I want both methods to go straight to `Adicionar` or `Atualizar` and then `Commit`, and to drop `Validar` entirely. `Criar` still assigns a new `Guid` before adding.

I keep the `string` return type instead of switching to void. Callers probably test the result for emptiness, and the same return shape is kept in the sibling classes I'm changing the same way: `ContaCorrenteNegocio`, `DadosTermoCessao`, `QueryRec`, `MonitoramentoPeriodo` and `Permissao`. The summary comments move from "returns the rejection" to "saves and returns empty". A duplicate `Codigo`, whether new or on update, will now be saved. Whether a database constraint or a caller still guards against that needs a look. A test should pin that `Criar` with an existing code commits, sets a non-empty `Guid`, and returns an empty string, and that `Atualizar` likewise returns empty.